When a group of guests walks behind its leader, the members do not animate on their own. As soon as any one member is near or far from whom it follows, every member of the group switches between walking and idle together. Guests who are still more than 3 units behind end up sliding in the idle pose. Each guest should show the walk animation based on its own distance only. The seating count-down and the pass-surface wait should also stop depending on leftover state or stray scene objects.

In the follow logic, each guest checks its own condWalk and returns early if it already matches. Past that check, it loops over all relatives and sets condWalk on every one of them, through RPC_TriggerIdle on their PhotonView when online or directly on their anim offline. So whichever member crosses the distance threshold first forces the whole group into its state, and the others then return early because their flag already matches. The fix is to have each guest set only its own state: its own PhotonView RPC online, its own anim offline. I am not keeping the loop and adding a per-relative distance check. Every guest already runs this check for itself, so a loop would only repeat the work and could still fight the guest's own decision.

The seating path sends RPC_FitUnderTable to each relative and then makes one further call, and it counts these completions on counter. Today that count-down relies on counter having been reset in ClientInitialized, which is coupled to the member-list handshake. I now set counter to relatives.Count + 1 just before the loop, one per handler plus the call below it, so the count-down starts from a known value. I also update the ClientInitialized comment so it no longer claims the reset serves seating.

In the pass-surface coroutine, the client defaults to a new empty GameObject that has no ClientScript. That leaves a stray object in the scene each time it runs, and if no member has a pass surface the later calls fail on it anyway. I initialise it to null instead, with no placeholder object, and I update the comment to say so. Tests should pin two things. After the group starts following, each guest more than 3 from its _master has condWalk set. With a table that fits nothing, a group of two still waits again without errors.